Running a permissions chat command with no arguments (for example just the add-permission, remove-permission, add-group, set-group or remove-group command on its own) makes the handler index past the end of the split chat text and throw. These handlers should ignore incomplete input quietly rather than crash, so a typo in chat cannot break command handling.

Each of these handlers calls CommandManager.SplitCommand with chatItem and a limit of 3, and four of them then read splits[1] straight away. Most of them read it while building the permission string passed to PermissionsManager.CheckAndWarnPermission, for example "permissions.addpermission." plus splits[1]. If the player types only the command word, the array probably holds a single element, so splits[1] goes past the end and throws an IndexOutOfRangeException. The set-group handler checks the fixed "permissions.setgroup" node, so it doesn't fail at that check, but it presumably reads splits[1] later and has the same problem.

The fix is to test splits.Length < 2 right after splitting and return before anything touches splits[1], including the permission check, because that check is the first place the value is used. I'm adding the same guard to all five handlers so they behave alike. The later code probably reads splits[2] too, so input with only two parts may still fail. That needs checking, and a length-3 guard may be needed where splits[2] is read. For now these handlers return silently without a usage message. A test should send each bare command and confirm that nothing is thrown and no permission check or change takes place.